Three VPN feedback triggers are known by different names in the panels and in the survey than in the feedback-trigger enum. Code written with those names cannot refer to the triggers. Both sets of names should resolve to the existing triggers, without adding any new counted trigger.

VpnFeedbackTrigger currently names each counted trigger once, including SplitTunnelingSettingsEntered, WifiSmartProtectionEnabled and LocationAddedToFavorites. It also has an Undefined sentinel at uint.MaxValue, which must never collide with a counted trigger. The settings panels call the same features split tunneling and favourite regions. The survey calls them something like secure transfer, adaptive connection and favourite summary. What "055" refers to is unclear to me. I read the survey's three terms as matching the enum's three triggers in order. That mapping is my interpretation, and I will say so in a comment.

Adding new members with new values would create extra triggers and split the counts. Renaming would break existing callers. So I define aliases that equal the existing members' values. The cost is that enum names become ambiguous: ToString or GetName on a shared value may return either name. That is acceptable only because, as far as I know, nothing reads this enum by name. I still need to check serialization and logging. A test should pin each alias to its source value. It should also check that the set of distinct values in VpnFeedbackTrigger is unchanged, so Undefined stays unique.